The Start property setter in the Silverlight time controls repeats the same store-and-notify code in two branches, differing only in whether the value is clamped to zero. Collapse this so the clamping rule is obvious and the setter keeps its current behaviour.

Today the Start setter checks whether the incoming value is at least TimeSpan.Zero. If it is, the setter stores it under "Start" and raises a change notification for "Left". Otherwise it stores TimeSpan.Zero and raises the same "Left" notification. The two branches differ only in the value passed to SetValue, so the duplicated notification call hides the real rule, which is "clamp negatives to zero". That duplication is what I want to remove. I could use a Max-style helper, but TimeSpan has no built-in Max, and a conditional expression reads just as plainly.

I'm folding the choice into a single SetValue call with a ternary and raising "Left" once, unconditionally, as before. Zero itself still passes through unchanged because the comparison stays >=. No callers need to change. A test should pin that a negative value reads back as zero, that zero and positive values are kept, and that "Left" is raised for both positive and negative input.